In the button icon scaling code, the local variable holding the cast Button is named `temp`. That name does not say what it holds, which makes the DPI-based scaling branches harder to read. Give it a descriptive name. Behaviour must stay exactly the same.

The loop checks whether each control `c` is a Button and casts it into a local called `temp`. If the button has an Image, it calls CreateGraphics to read DpiX. It then reassigns the Image through ScaleImage to 16, 24, 32 or 48 pixels square, using thresholds of 96.2, 120 and 144. Every one of those lines goes through `temp`, and a reader has to trace back to the cast to learn it is the button. Renaming the local to `button` makes each branch self-explanatory. It does not clash with the `Button` type, because C# is case-sensitive.

This is a pure rename. The cast, the thresholds, the sizes and the `g` variable all stay the same. The Graphics object from CreateGraphics is still not disposed, but that is separate and left alone here. Nothing outside this block refers to the local, so no other code needs updating. Existing behaviour is the only thing to confirm: a build, plus any test that checks the scaled image size at a given DPI should still pass unchanged.